When a plug-in sends an image over the pipe with BytesPipe, the frame always ends with an int32 metadata length and optional metadata bytes, whatever the operation. The RalroVel app reads that trailing block only after an instant-render request (op 2). After an import-prompt-image send (op 0), it takes those extra bytes as the start of a new operation, so one send becomes garbage operations. The metadata block should be written for op 2 only, and other data messages should end right after the image.

Right now SendBytes writes the op byte, the plugin byte, the int32 data length and the data. It then always writes the metadata length, as 0 when metadataJson is null or whitespace, followed by the UTF-8 metadata bytes when there are any. The comment says this is so the reader can always expect the trailing int32. The app's reader does not expect it, though. Going by the description in the test helper, which mirrors ExternalApiNamedPipeService, it reads the op byte. For ops 0, 2 and 3 it reads a plugin byte. For ops 0 and 2 it reads an Int32-prefixed image. For op 2 alone it reads an Int32-prefixed JSON block. It keeps going until the stream ends. So after op 0 the four length bytes, plus any JSON, get read as another operation.

The fix belongs on the sender. The app is the reader other clients depend on, so changing it is the wrong place. I'm adding a constant, InstantRenderRequest = 2, and writing the length and metadata only when operationType equals it. For op 2 the length is still written even when it is 0, so that reader still finds its int32. For op 0 any metadataJson the caller passes is silently dropped. That is acceptable because the app never shows it there. The summary and the inline frame comments need to describe the conditional block, and they should say why op 0 must not carry it.

A test should run a fake server that reads the stream the way the app does. It needs to check three things. First, an op 0 send with metadata comes back as exactly one operation with the right op, plugin and image. Second, an op 2 send comes back as one operation carrying the JSON. Third, the fire-and-forget command sends just its two bytes.